When baseItemGet is called with an unknown item type, it returns false, but the footer slot it picked stays marked as in use. Repeated bad calls slowly use up the footer slots. A failed call should leave the slots exactly as they were.

Right now baseItemGet calls FooterItemGetNo before it checks the type. That call probably marks the chosen footer slot as used and returns its index, or returns 999 when no slot is free. After that, ConversionItemTypeIndex returns 999 for a type it doesn't know. When either value is 999 the method returns false. If only the type lookup failed, the slot already claimed stays flagged in C_FooterIconItem with IconUseFlg set, and nothing ever fills it. Swapping the two calls so the type is checked first would look cleaner, but I'd rather keep the order. I'd also have to confirm that FooterItemGetNo has no other side effects before moving it.

So in the failure branch I release the slot by setting IconUseFlg back to false. I do this only when IntVariables is a real index and not 999, because 999 would index outside the array. The success path stays as it is. A test should call baseItemGet with an invalid type and check two things: it returns false, and the next valid call gets that same slot. It should also check that the full-footer case still returns false without an exception.